The on-load variable setter for mission components applies its values even when a mission loads without any save data. For example, it fires when the loading screen hides on a fresh start. It should act only for missions that were actually loaded from saved data. This keeps fresh missions from getting restored state they never had.

Today OnMissionLoaded runs whenever the mission-loaded event arrives, whatever activeSaveData holds. It bails out only while UILoadingCanvas is still showing, and the comment says the hide event calls it again. That means the second call, which probably arrives with null data, proceeds to set variables. It does so even when no save data was ever involved. I can't simply return when activeSaveData is null, because the re-invocation after the loading screen hides probably passes null even for a real save load. So I need to remember across calls that data was seen.

I'll add a bMissionLoadedWithData field. It is set to true when a non-null activeSaveData arrives, and the method returns early while it is still false. The flag is never reset here, so it is worth checking whether this component lives across several mission loads. The existing bTriggeredOnce check is left as it is. A test should check three cases. A null-data load with the screen hidden sets nothing. A data load during loading defers. The following null-data call after the hide does apply the values.